The example game scene that gets built from code is incomplete. The continue menu is an empty panel: it has no description text and no Continue or Close button, so nothing can be pressed on it. The scene also has no camera and no cross-promotion button. The gameplay controller is created without its two bubbles, the loaded one and the waiting one, so anything that needs them has nothing to work on. The built scene should have all of these parts wired up, so the game scene can actually run.

Right now the scene builder creates the canvas and the pause, win, continue and lose menus. It hides all four menus and then makes a bare GameplayController whose only link is gameSceneController, pointing at the menus object. The pause, win and lose menus get their buttons. The continue menu gets only its PlaneTweener and ContinueUI components, with no children. No camera is created anywhere in this method. The controller's _loadedBubble and _waitingBubble fields are never set, so they are probably null when gameplay code reaches them.

For the continue menu, I'll follow the pattern the other menus already use. I'll fetch the ContinueUI, fill its description field with a Label child, and add Continue and Close buttons whose onClick calls ContinuePressed and ClosePressed. The lose and win menus call into the menus object instead, so I need to check that those two methods exist on ContinueUI and are public. The other builder files now fill dialog texts through Label and add cross-promotion buttons through the shared AppPromoButton helper. I'll call that helper on the canvas so the game scene gets the same popup-opening button. The map sets directAppStore to true, but here I leave it at its default.

Next I'll keep the controller in a local variable so I can add its two bubbles as children. The loaded bubble sits at (0, -4, 0) and the waiting bubble slightly to the left and lower at (-1, -4.3, 0). Only the waiting bubble gets a Collider2D, because a tap on it swaps it in. Adding Collider2D by type is a risk because it is abstract. AddComponent may reject it, so a concrete collider such as CircleCollider2D may be needed. I'll also set each bubble's RectTransform sizeDelta to twice Bubble.BUBBLE_RADIUS. That only works if a RectTransform exists, and the bubbles are built from SpriteRenderer and Bubble. Unless Child or Bubble adds one, GetComponent would return null, so I have to check that before relying on it. I'll also add a Main Camera at z = -10 so the sprites can be seen.

A test should build the scene and check that the continue menu's Continue and Close buttons call into ContinueUI and that the description is set. It should check that both bubbles are assigned, at the expected positions and sizes, and that only the waiting bubble has a collider. It should also check that a camera exists and that all four menus start inactive.